The example world has only Eikthyr's altar, so the console's summon command can only ever raise Eikthyr. There is no way to show or test that the Elder (gd_king) is refused at its altar until Eikthyr has fallen. `summon` should take an optional boss name (Eikthyr or gd_king), defaulting to Eikthyr. The new job tests also need to spawn and hit creatures exactly as the console does. And a `hit` that happens to kill should report the drops, just as `kill` does. Today only `kill` lists drops, and it prints an empty drops line even when nothing fell.

Right now the console program does all of its own plumbing. `spawn` instantiates the prefab three units to the player's side, sets the level, and ticks the engine. `hit` and `kill` both go through a private `Hit` helper in Program. That helper builds a `HitData` of one damage kind, sets the player as attacker, damages the target, ticks, and prints `Describe(target)`. `summon` interacts with the single `World.Altar`. None of this can be reached from a test project, because it lives inside the console's static class. The only altar is Eikthyr's, so boss progression cannot be exercised at all.

World is the shared place that both the console and the tests already start from, so the spawn and hit mechanics belong there. I am adding `World.Spawn(prefab, level)`, which returns the Character after its settling tick. I am also adding `World.Hit(target, amount, kind)`, which keeps the same switch over blunt, pierce, fire, frost, lightning, poison, spirit and a slash default. The printing stays in Program, because a test wants the state, not console text. Program's `Hit` helper then goes away. I could have made it internal and pointed the tests at Program. That would drag the console's line reader and output into the tests, and the helper's `Console.WriteLine` would be a side effect there.

For the altars, I am replacing the single `Altar` field with a dictionary keyed by boss name, holding "Eikthyr" and "gd_king". World builds the Elder's altar along with the new item templates it needs, TrophyTheElder and CryptKey. `summon [boss]` looks the name up and falls back to "Eikthyr" when no argument is given, so existing scripts that just say `summon` behave as before. An unknown name will throw a KeyNotFoundException. That is acceptable for a hand-driven example, and the header comment now names the two valid keys.

`hit` and `kill` now share a single case body. `hit` falls through its empty label into `kill`. The amount is 100000 for `kill` and parsed from the third word for `hit`. The kind defaults to slash. Both take the ItemDrop snapshot before the blow, print `Describe(target)`, and print a drops line only when something new appeared. So a lethal `hit` now reports its loot. A `kill` of a creature with nothing to drop stays quiet instead of printing "drops: " with nothing after it. Anyone scripting against that exact output should know about this change.

Other callers of `World.Altar` need a look, probably only the old summon path and World's own build code. The `Eikthyr` creature entry also changes, because the Elder and its drops must be registered. The plug-in side presumably reads the global key that Eikthyr's death sets when it decides whether the Elder may rise, so that is worth checking.

The tests should pin down the boss ordering. Clear the global keys, offer at gd_king's altar, and assert that no gd_king exists. Then offer at Eikthyr's, kill him through `World.Hit`, offer at gd_king's again, and assert the Elder appears. `World.Spawn` also lets the tests check elites with the chance forced to 100. It lets them check that a rules-table row changes a Boar's max health and that clearing the table restores it. The day-scale bonus can be checked too, though unlike the elite and rules checks it needs no creature spawned at all.